Several player behaviours go wrong in edge cases. If Shift is pressed or released while Zappi is hooked, the run speed stops matching the key: MoveSpeed can stay doubled after Shift is let go. Holding Jump until Zappi lands leaves gravity at a third, so every later jump floats. Clicking the same lock twice makes the second grapple carry on after the first has already removed the plug. When Zappi hits a nugget, the nugget flies toward Zappi instead of away from him. All four should behave consistently, because they break movement and feel during normal play.

Running is edge-triggered today. Speed doubles on GetKeyDown of either Shift key and halves on GetKeyUp. That only balances if every down event is seen and matched by an up event. When the release happens during a grapple, the block probably never runs for that frame, and MoveSpeed stays at 8 afterwards. I will make it level-based instead. If either Shift key is held and Running is false, double MoveSpeed and anims.speed. If neither key is held and Running is true, halve them. Running then acts as the record of whether the doubling has been applied, so a missed edge corrects itself on the next frame that runs this code. Doubling still happens only once, because the condition checks !Running.

For gravity, the jump divides gravity by 3 and relies on GetButtonUp in the air to restore it. A release on the ground, or no release before landing, leaves it low. The grounded clamp, where velocity.y is set to -2, is the natural place to reset it, so landing will also set gravity back to 30. I will update the comment in the jump handler to mention landing.

The grapple coroutine waits .5 seconds and then uses Plug and the cable objects. Two clicks on one lock start two coroutines. The first removes the lock, and the second then acts on a plug that is gone. After the wait, I will exit early if Plug is null, with a comment saying why. The nugget knock-down uses the sign of player.x minus nugget.x, which points toward the player. I will flip it to nugget minus player, and the nugget's own stomp code needs the same flip so the two paths agree.

Tests should cover each of these. First, hold Space until landing, then jump again and check that the velocity matches a jump at full gravity. Second, hold LeftShift for one frame, click to hook, wait, and check that MoveSpeed is back to 4. Third, click the same lock twice and check that only one plug is counted and the lock is gone. The nugget direction could also be checked against which side of Zappi it was on.